The tab control lets users switch pages from the keyboard with Ctrl+PageUp and Ctrl+PageDown, even though Ctrl+Tab is already blocked. Page changes should happen only through the intended means, so every standard keyboard shortcut for switching pages should be suppressed.

The OnKeyDown override currently returns early only when Control is held and the key is Keys.Tab. Every other key goes to base.OnKeyDown. The base tab control probably also treats Ctrl+PageUp and Ctrl+PageDown as previous/next page navigation, so those combinations slip through and change the page. That defeats the purpose of the override. The simplest fix stays in the same place: widen the existing condition so that, while Control is held, Tab, PageUp and PageDown are all swallowed. The comment needs updating to match. Plain PageUp/PageDown without Control, and all other keys, still reach the base handler.

Ctrl+Shift+Tab already satisfies the Control-and-Tab check, so it stays blocked. I should probably check whether the base control acts on these shortcuts before OnKeyDown runs, for example in ProcessCmdKey or ProcessKeyPreview. If it does, this override alone won't catch them. A test should send Ctrl+PageUp, Ctrl+PageDown and Ctrl+Tab and confirm the selected page doesn't change, then confirm unmodified PageDown still reaches the base handler.